Some code in the Novitus Online fiscal printer driver is misleading to read, though it behaves correctly. In `MonthlyReport`, the first day of the month sits in a variable called `year`. The padding parameter of `PrintNonFiscalJustifiedLine` is called `normalLineHeight` even though it counts columns. Some calls wrap plain strings in pointless string interpolation, and one call stores its result in a variable that is never used, kept only by a suppression comment. I'd like these cleaned up so the code says what it does, with the printer output staying exactly the same.

`MonthlyReport` builds `new DateTime(date.Year, date.Month, 1)` and names it `year`. It then reads `year.Year`, `year.Month` and `year.Day` to form the first half of the range, and `end` forms the second half. The value is the start of the range, so `year.Year` is confusing. `start` pairs naturally with the existing `end`. The string assembly itself stays the same. I'm only renaming the variable, not changing how the year, month and day are trimmed.

`PrintNonFiscalJustifiedLine` computes the space count from a total of `normalLineHeight` columns, halved when bold. The comment above it already talks about 60 or 30 columns, so the value is a width. Renaming it to `normalLineWidth` makes the signature agree with that comment. The method is private, but a caller inside the class could still pass the argument by name. Before renaming I need to check that no call uses `normalLineHeight:`, because such a call would stop compiling. The default of 60 and the `Math.Max(0, ...)` clamp stay unchanged.

In the returnable package loop, `$"6"` is just the literal "6", so I'll write it plainly. The payment call passes `$"{payment}"` and `$"{paymentNames}"`. `paymentNames` is built from an interpolated string, so it is a string and can be passed directly. For `payment` I need to confirm that it is a string too. If it were some other type, the interpolation was doing a conversion and dropping it would change which overload is chosen, or stop compilation. A second difference is null: interpolating a null yields an empty string, while passing it directly hands null to `SendAndCheckState`. Where `payment` is assigned, it is probably always a non-null string, but I'll check that before simplifying.

In the split-footer branch, a failed footer line triggers `SendAndCheckState("28;0", "$z", string.Empty, true)` to clear the additional footer. Its result goes into `clearAdditionalFooterResult`, which is never read and is kept only by a ReSharper suppression. Calling the method as a statement keeps the clearing command going to the printer and still returns the original failure `ret`. The intent becomes clearer, since the clear is best effort and its outcome is deliberately ignored, and the suppression comment can go.

Alongside this, the test fake's `SendData` compares the single incoming byte against the literal `0x10` to recognise a DLE status request. That comparison can use `ConstFlags.DLE2` from the Utils namespace instead, which needs the extra `using`. That keeps the test readable in the same spirit, as long as the constant still matches the byte the driver actually sends.

Tests should show that nothing observable moved. For a fixed month, `MonthlyReport` should send the same parameter string as before, for both the fiscal and the non-fiscal type. A justified line should get the same padding in bold and normal modes, including the case where the text is too long and gets no padding. The returnable package command should still be "6" with "$d". The payment frame should be byte for byte unchanged. When a footer line fails, the "28;0" clear should still be sent before the failure is returned. Against the fake, these can be checked through its recorded `Sent` list.